Calling the date helpers that switch to a fixed format and back leaves the caller's culture damaged. After a date-to-string call returns, the thread no longer holds the same culture object it had. The replacement is rebuilt from the culture name, so any custom patterns are lost, and the date format put back is a fresh generic one, so month names and long dates no longer follow the user's language. The UI culture is reset as well. After any such call, the caller should have exactly its original culture object, unchanged, including when calls are nested.

Today "A" in CultureChange saves Dif's four patterns and My.Application.Culture.Name, then sets Dif to fixed patterns. After the Select, every code assigns Dif as My.Application.Culture.DateTimeFormat. That means the caller's own culture object is mutated in place. If that object is read-only, the assignment throws, and the function reports False. "V" restores Dif's patterns and then calls ChangeCulture and ChangeUICulture with the saved name. That builds a new culture from the name, so identity and any customisation are gone, and the UI culture changes as a side effect. The trailing assignment then installs Dif into that new culture. Dif is a freshly built DateTimeFormatInfo, not the culture's own, so the caller ends up with generic patterns and month names in place of its own.

I want "A" to leave the caller's culture object untouched. It should remember that object, then put a clone on the current thread and install Dif on the clone. A clone is writable even when the original is read-only, so this also removes that failure path. "V" should put the exact remembered object back and must not assign Dif afterwards, or it would overwrite the format of the culture it just restored. Restoring by name with ChangeCulture cannot give the same object back, so I drop that approach. I also stop touching the UI culture at all, since the date switch never needed it.

Nesting is the edge case that matters. DToST calls DToS, so an inner "A"/"V" pair runs inside an outer one. A single saved field would be overwritten by the inner "A". The outer "V" would then restore the outer clone, not the caller's culture. Keeping the saved cultures on a stack per instance lets each "V" pop the culture its own "A" pushed. An unmatched "V" would pop an empty stack. That exception lands in the existing Catch and reports False. "B" and "C" keep installing Dif on whatever culture is current, as before. The doc comment on Dif and the comments on "A" and "V" need rewording to match.

A test should run DToS and DToST, then check that SToD still converts. Afterwards, CultureInfo.CurrentCulture should be the very same object as before, checked with Assert.Same. Its LongDatePattern should be the original. The month name should still come out in the caller's language, "março" for March. Plain ToString and CDate should behave exactly as they did before the calls.